Every world-entry test has to close the main screen before entering the world. An earlier test leaves it open, and a test detects its own entry by that screen opening again. This boilerplate is copied into many test files and is easy to forget in new ones. Entering the world in a test should work the same whatever ran before.

Right now each of these tests calls Singleton<MainView>.Instance.CloseView() just before Client.EnterWorld(server). A comment explains why: the main screen stays open from an earlier test, and closing it lets its reopening mark this entry. So entry detection depends on MainView going from closed to open. Any test that skips the close, or runs after one that left the screen open, could wrongly take a stale open screen as proof of entry. It may also hang waiting, depending on how entry is detected. The fault is in the shared harness step, not in each test.

I'd rather make the entry path reset this state itself, probably inside Client.EnterWorld. Adding the close to every test keeps the order dependence alive. With the harness handling it, I drop the close and its comment from both tests in this file and from the other suites. The using of com.game.module.main becomes unused here, and in the others that drop it, so it goes too. Nothing else here still refers to MainView. A test should enter the world twice in a row, or after a test that leaves MainView open, and check that the second entry is still detected.